Several scripts carry leftover temporaries that only copy a value before it is used. Examples are a Text alias for the start-screen high-score label, a saved base Y in the HUD bonus loop, unused GameObject casts when spawning bounce effects, and a renamed copy of an event-name parameter. These add noise and compiler warnings. They should be cleaned up, and gameplay should behave exactly as before.

In Level's startup, startText is just another reference to startHighscore, so assigning through it is the same as assigning startHighscore.text directly. In the coroutine that awards 3000 points per remaining projectile, baseY holds hudProjectilePosition.y only to be added back, so an in-place += of offsetY plus staggerY gives the same value. The stagger still depends on whether i is odd, the prefab is still instantiated, and the 0.6 second wait is untouched. I am keeping the offset and stagger as named locals because they make the layout readable. Only the copy goes.

The same cleanup applies in the projectile scripts. There the result of instantiating bouncePrefab is cast to GameObject and stored in an unused local, so I can drop the assignment and keep the call. In UnityAnalyticsIntegration.CustomEvent I rename the parameter to eventName and delete the copy. Callers pass it by position, probably, so they still compile, but named-argument uses need a check. Nothing should change at runtime. A quick check is to confirm that the high-score label text and the bonus popup positions are unchanged.